Once a player steers a raft by its rudder and then lets go, the raft should keep sailing under its sail. That release is not covered today. We want a test showing the player is freed from the vehicle and the raft keeps moving, so sailing does not silently depend on someone holding the rudder.

The existing test, ASailAndRudderBuiltOnARaftSailItAndSteerItUnderThePlayersInput, builds a raft with a sail and rudder. It puts the player on the rudder and checks that input turns the raft right, by 10 to 90 degrees. It never covers leaving the rudder. So nothing shows that releasing frees the player, or that the raft's motion goes on without a driver. A regression where the sail only drives the raft while someone is on the rudder would pass unnoticed.

I'll extend the same test rather than write a new one, since the raft is already built and moving. I'll rename it to say the raft sails on when let go. The player looks at the rudder and holds interact, as when taking it. I'll assert player.Movement.Vehicle is null, then record the raft's position, run the engine for one second, and require it to have moved more than 1 unit. The check is on distance, not heading, because after release the raft may drift off course. What matters is that it keeps moving.